When a Lieutenant is chasing or shooting and its detected target goes away, for example because it dies or is destroyed, the range checks still read the target's position. This throws and leaves the state machine stuck. The Lieutenant should instead give up cleanly: stop shooting, fall back to chase, and return to patrol once the target is gone.

Right now the chase state's first transition computes Vector3.Distance to Detector.Target.position. It sits ahead of the transition that sends a targetless chase back to patrol, so that lost-target transition never gets a chance when Target is null. The shootThenMove transition back to chase does the same unguarded distance read. Once Detector.Target is cleared or the object is destroyed, either check fails before any fallback runs. I'll guard the distance lambdas themselves. The range-to-shoot check also has to require a target. The out-of-range check should treat a missing target as out of range. Shooting at a lost target then drops to chase, and chase, skipping the range check, reaches the existing !Detector.Target transition to patrol. Reordering the transitions would also work, but guarding keeps the intended priority and is local. Using Unity's implicit bool on Target also covers destroyed-but-not-null objects.

Spearman has the identical pattern with its shoot state and needs the same fix, and the stale comment needs rewriting. A test should null or destroy the target while in shootThenMove and assert chase, then patrol, with no exception.